The live and playback thumbnail handlers are hard to read and review. The received buffer is held in a local called `a`, and the doc comments and inline notes point to handlers named `jn` and `jm`, which match nothing a reader can find in the code. Related comments elsewhere have the same problem: `ij`, `ji`, `js` and `jt`. I want the buffer variable and these comments to use names that say what they are, so the footer-splitting and event-raising logic can be followed without guessing. Runtime behaviour must not change.

Both thumbnail handlers do the same work. When `image` is non-null and `rtnCode` is at least zero, they cast it to a byte array and store it in `a`. They call `netFrameFooterInfoReceived.UnPacket(a, a.Length)`. If that returns zero or less, they decode the whole buffer through a `MemoryStream` and `Image.FromStream`, then parse the date string at fixed offsets. Otherwise they compute `imageLen = a.Length - footerSize`, decode only the leading `imageLen` bytes, and copy the trailing `footerSize` bytes into `newFooter` with `Array.Copy`. The logic is fine. The problem is that `a` appears in every one of these steps and says nothing about what it holds. The comments also say the event "jn" or "jm" is not raised, or that thumbnails are "forwarded to jm". Those names do not exist as identifiers. The fields that actually matter are `m_onLiveThumbnailReceivedEvent` and `m_onPlaybackThumbnailReceivedEvent`.

I'll rename the local to `imageBytes`. That covers the cast, the `UnPacket` call, both `MemoryStream` constructions, the `imageLen` computation and the `Array.Copy` source, in both the live and the playback handler. I'll also rewrite the comments so they name the real event fields. I could cast `image` inline at each use, but that repeats the cast half a dozen times and hides the fact that one buffer is being split. A name like `buffer` would also work. `imageBytes` fits better because the whole point of these handlers is turning those bytes into an `Image`, and it reads well next to `imageLen`. I considered leaving `a` and explaining it in a comment, but that keeps the noise and adds to it.

For the comments, I want whatever name a reader can search for, so I'll use the field names exactly as declared. A comment that points at the field lets someone jump straight to where the event is invoked. The same fix applies to the related comments in other files. The relay status summary should name `m_onSwitchStatusChangedEvent`. The external camera properties forwarder should name `m_onRequestExternalCamPropertiesReceivedEvent`. The playback manager wiring note should say search results go to `m_onTvtSearchStatus` and backup progress goes to `m_onTvtBackupStatus`. I'm only correcting the wording of that last comment, not touching the subscriptions beneath it.

Because this is a pure rename, the edge cases are about not disturbing anything. The `error <= 0` branch must still decode the full array. The footer branch must still pass `0, imageLen` to the stream and copy from offset `imageLen` for `footerSize` bytes. The date parsing at offsets 0, 3, 6, 9, 12 and 15 stays the same, and so does the outer catch that swallows a malformed string without raising the event. I need to rename every occurrence of `a` inside each block. Any I miss will either fail to compile or, worse, refer to some other `a` in scope, so I'll check each handler's full body rather than relying on a quick search.

Nothing outside these method bodies and comments should need editing. The local is not visible elsewhere, and comments carry no behaviour. I'll still rebuild to confirm that no lingering reference to `a` remains in either handler.

A test should pin down that behaviour is identical. A buffer without a footer should decode to the full image and raise the live or playback event with the parsed timestamp. A buffer with a footer should decode only the leading bytes; the comment's own example is a 5000-byte buffer with a 64-byte footer, which leaves 4936 image bytes. The trailing bytes should land in the footer copy. A date string that does not match the fixed layout should cause neither event to fire.